The overlay undo test does not drive the paths users actually take. It puts a background into the workspace directly instead of through the Background tool, and it never uses "Bring to front". So nothing checks that the overlay stays on top and undoes cleanly when users use those, or when one background replaces another. The template chooser's Remove button is also untested. After a custom template is removed, nothing should be left selected, and Remove and OK should both be disabled, so a stale selection cannot be removed twice or opened.

The existing test that edits a custom template in Chinese writes two custom templates, "Mine A" and "Mine B" in the "My Templates" group, into the custom layout XML under clsSysMgr.CommonDataDir. It then reads them into clsSysMgr._htCustomTemplateList, and its finally block clears the list and deletes the file. I want the same starting state for a chooser test, so I'll move the write-and-read into a small private helper that returns the file path. Each test keeps its own cleanup, because only the test knows what else it opened, such as the dialog it has to dispose.

For the chooser, I open dlgSelectTemplate and select clsSysMgr._cCustomGroup in lsbGroup. I pick index 1 in lsbTemplate, which should be "Mine B", and arrange for the prompt to be confirmed by clicking its "Yes" button. The button text is compared with ampersands stripped, since mnemonics may be present. Then I click btnRemTmpl. The test checks that only "Mine A" remains, and that btnRemTmpl and btnOk are both disabled. The disabled buttons are the real point. If the list keeps an index after the removal, the dialog could offer to remove or open a template that no longer exists. Disposing the dialog in finally keeps a failed assert from leaking a form into later tests.

The overlay test currently drops a box, undoes it, and then adds a clsGoBackground straight through cWksp.AddGraphObject before calling frm.DoRemoveBackgound. That skips the tool and its dialog, so it can't catch ordering mistakes in the paths users take. I'll rename it to cover bring-to-front as well. After dropping the box, I click the "Bring to front" item on the tsDoc toolbar and assert the overlay is still last in WorkingGrObjs. Bring-to-front is exactly the command that could push a user object above the overlay. Then I drop an ellipse and undo three times, which should take back the ellipse, the reorder and the box, in that order, leaving the overlay alone. I redo once so the box is back for the rest of the test.

For backgrounds I drive tiDoBackground. Its dialog is answered through WhenShown: I set the image path in the first combo box that isn't a DropDownList and click AcceptButton. I'm picking the combo by style rather than by name, which is a little fragile; if the dialog gains another editable combo this needs revisiting. Dropping twice probably replaces the first background, so I assert that only the new one sits at index 0, followed by box and overlay.

The undo order on replacement is the part I want pinned down most. It looks like replacement is stored as a removal of the old background and an addition of the new one. So one undo should leave just box and overlay, and a second undo should bring back the first background in front of them. If that assumption is wrong, the test will tell me, and the intended behaviour is worth fixing either way. The overlay must never lose its last position, whatever the undo step.

Finally, DoRemoveBackgound should leave box and overlay, undo should restore the original background at the front, and redo should remove it again. I keep the temp PNG under ProgramEnv.TempDir. No production code changes are planned. If any of these asserts fail, the fix belongs in the workspace or dialog code, not in the test.